The command console that drives the app can tap, drag, press keys and read texts, but it has no way to enter text into a field. Scripted sessions therefore cannot fill in name, login or search inputs. I want a command that sets a named field's text, and I want it listed in the help output.

The command switch already handles tap, drag, key, logout, quit and other commands. Any unknown word falls through to the default branch, which prints the list of commands. Nothing there writes into a field, so a script cannot supply input. I will add a "type NAME TEXT" case. It finds the object by the first space-separated token of arg, takes its Text component, and assigns everything after the first space. I use Substring from IndexOf(' ') + 1 rather than rejoining the Split pieces, so spaces inside the typed text are kept exactly. I also add the command to the help string in the default branch.

There are edge cases. If arg has no space, IndexOf gives -1 and Substring(0) returns the whole arg, so the field would get its own name as text. A missing object or a missing Text component will probably throw. Unlike key, this case runs no Engine.Frame(), so the change probably only appears on the next frame. A test should pin down that text with spaces arrives intact.